In the tree view explorer, re-reading a folder node whose child nodes no longer match its subfolders (for example, a folder was added, or a placeholder node sits under it) appends every subfolder again. The result is duplicate entries. Re-reading a node should add only the missing folders and never duplicate existing ones.

Right now `GetDirectories` builds and sorts `folderList`, then returns early only when `folderList.Count == nodeParent.Nodes.Count`. If the counts differ, it appends a new `TreeNode` for every string in the list, even ones that already have a node. So when a subfolder has been created since the last read, or when the parent holds a child that isn't a folder node, such as a dummy placeholder, the count check fails and every existing folder gets added a second time. Comparing raw counts is the cause, because it says nothing about which folders are already present.

I'll decide based on identity, using each child's `Tag`, which holds the full path. The early return will fire when the number of children whose `Tag` is in `folderList` equals `folderList.Count`. Inside the loop, any path already matched by a child's `Tag` is skipped. Extra non-folder children then no longer block the early exit. Stale nodes for deleted folders are not removed; that stays as it is. New nodes still go at the end rather than in sorted position. The `Cast<TreeNode>()` calls probably need `System.Linq` available. A test should read a node, create one new subfolder, read it again, and assert that each path appears exactly once.